The test that checks labels stop listening once their page is closed is slow and fragile. It turns on debug logging, changes the state objects, waits up to several seconds for a log line, and then searches the log text for an error message. It should instead check directly that no listeners remain on the state objects after the page closes.

Today the test closes the page, saves the DEBUG_ENABLED setting and turns it on, and writes a unique start marker to the log. It then sets onOff.DigitalState to ON and value.AnalinkValue to 129, writes an end marker, and waits up to 3000 ms for that marker via TestPaths.WaitForLog. Finally it asserts that "SourceSignal" does not appear after the start marker. This depends on a label that is still subscribed failing and logging with that exact text, on timing, and on global debug state. It passes silently if a leftover listener happens not to log anything.

The direct check is whether the StateObject still has subscribers. The event's backing delegate is a private field, so I read it through reflection by the name "stateChanged" with NonPublic | Instance flags. I assert it is null for both onOff and value. I still need to confirm that the field name is correct and that it is declared on StateObject, not on a subclass. The new assertion also fails on any other remaining subscriber, not only on the labels, so nothing else in the test may subscribe to these objects.